Two loading-screen problems need fixing. First, starting a new game from the main menu should carry the player's saved settings into the game scene. Mouse-look inversion, mouse sensitivity and screen resolution should still hold once the House scene is running. Second, on the I2 loading screen, a new game should still reach the Intro scene when the "Company Text Music" object no longer exists. At the moment, a missing music object can stop that transition. Both flows are things players hit on every fresh start, so they must work reliably and log no errors.

In I2LoadingBarController, the new-game branch runs when introDone is not 1. It calls GameObject.Find("Company Text Music").GetComponent<AudioSource>().Stop() with no guard, and only afterwards sets progressBar.value to 100. If that object has already been destroyed, Find returns null and the call throws, so the rest of the step never runs and Intro is not activated. I'll wrap the Stop call in a try/catch that prints "no company text music found", and let the method continue. A null check would do the same job. The try/catch also covers a missing AudioSource, and a logged fallback is all this path needs.

For settings, LoadingBarController already writes several INITIATE_ keys, including VSYNC, DOF and FLARE, but it never marks that settings exist. The settings code in the game scene probably only reads the saved prefs when INITIATE_HAS_SETTINGS is set. If so, a fresh save gets ignored and defaults take over. I'll set INITIATE_HAS_SETTINGS to 1 alongside the other keys, and I still need to confirm that SettingsManager actually gates on that key.

The test class moves to the MenuWorld base, which probably supplies the Bar, I2Bar and Settings helpers these tests use. One test seeds HAS_SETTINGS, RESOLUTION 5, INVERT 1 and a sensitivity detail of 0.8. It runs the bar into Intro Cutscene and then enters House with a player whose FPSCamera has Antialiasing and DepthOfField attached. It points the pause settings panel's SettingsManager at that player and checks three things: MouseLookInvert is true, the sensitivity x is 8, and the screen is 1280x1024. The second test runs I2Bar with the company music absent and expects Intro to become active within a second. Both tests, plus the existing saved-game test, should end with NoErrors.